Three bugs turn up in the game's flow. Level 10 starts with the previous level's time limit instead of its own. After pausing and choosing Replay, the new round has no crosshair. After pausing and choosing Home, the loading screen stays frozen on the next start and never reaches the forest scene. All three should behave as a fresh start would.

The level-10 setup, the "three deers with head-shot" one, sets its sniper at spawnPoint[9] but reads Timer.timeLeft from timers[8], which is an off-by-one. It should read timers[9]. The crosshair problem comes from Gun.showCrosshairImg being static. Pausing clears it, and a scene reload does not reset it, so Gun.Start has to set it back to true rather than the replay path patching it. The frozen loading screen probably comes from Time.timeScale still being 0 from the pause menu when Home is chosen. The manager's start routine, which already clears once and loadOnce, is where timeScale should go back to 1, since every entry path goes through it. That seems more robust than resetting timeScale in each menu button.

The test scenes need finalSniper wired, or level 10 cannot be built at all. In the jobs tests I want to pin down three things. Level(10) should leave timeLeft between 149 and 150. Pressing Escape, then Replay, then InstructionPlay should end with Crosshair1 active. Pressing Escape before Home, then loading "Loading" and running two frames, should land on Forest_Scene. I'll also add the listener volume to the "show" debug output.